When a player's drone shoots an enemy, the enemy ignores it and keeps treating the ship or crew as its main threat. Enemies hurt by a drone should turn their aggression onto that drone, even with drone target range set to zero, so drones draw fire through combat rather than only through proximity.

Right now an enemy's hostility toward a drone probably comes only from the DroneTargetRange setting in the [Enemies] config section. With that range at 0, a drone that lands hits does nothing to the enemy's NpcAI aggro, and HighestAggroEnemy stays on the nearer ship. That is the gap. I want damage dealt by the drone's craft to be credited as aggro against that craft, the same way a hit from a player would be. Hooking the existing damage or aggro path is better than widening the proximity check, because the range setting should stay a separate knob. I still need to look at how drone hits pass their source into the enemy's damage handling, and whether the attacker is reported as the drone's Craft or as the owning ship.

For the test, I'll use a config with DroneTargetRange = 0 and spawn a Reclaimer 150 units above the player ship, closer to the ship than to the drone. I'll aim the drone's muzzle at it, fire for a second, release, and run one more frame. Then I check that the enemy took damage and that NpcAI.HighestAggroEnemy equals drone.Craft.